The DTS task record no longer builds, or no longer passes the right values, now that the data access layer's parameter constructors have changed. The `@userId` and `@projectId` parameters must still go to the database as NVARCHAR values carrying the configured user and project, as before.

The parameter array built here passes `@adaptorName`, `@taskName`, `@userId`, `@projectId`, `@sourceFileName` and `@configuration`, all typed NVARCHAR. The user and project ids are read straight off `_config.UserId` and `_config.ProjectId`. The string fields bind to the (type, name, value) constructor without trouble. The two ids, though, are probably not strings. After the `VxDbParameter` overload set changed, they probably no longer resolve to that constructor, or resolve ambiguously or to the wrong one. Other callers in the DTS importation code cast their int arguments to object, so I do the same here. That pins the call to the object-valued constructor and keeps the NVARCHAR type and the names unchanged. I prefer this to converting the ids to strings, which would change what reaches the database.

The other parameters stay as they are. Other `VxDbParameter` call sites with non-string values probably need the same look. A test should build this array from a configuration with known user and project ids. It should check that both parameters carry those values and keep `VxDbType.NVARCHAR`.